When a save in the forage panel succeeds, the panel records the saved radius as whatever the radius slider shows at the moment the reply arrives, not the value that was actually sent. If the player moves the slider while the save is in flight, the panel then treats unsaved edits as saved. The baseline should match what the server stored.

Right now, when the reply message starts with Saved, the success path sets baselineRadius from DraftRadius(). That reads the live draft, so it reflects the slider at reply time. The status text even tells the player they can close the window while saving. So any radius change made between sending and the reply gets folded into the baseline. The panel then shows no pending change for a value the server never got. Revision already avoids this, because sentRevision is captured at send time and the baseline is derived from it.

I'll do the same for radius. I'll add a sentRadius field next to sentRevision, set it from the radius used to build the command in the send path, and have the success branch use it. It has to be set before the request goes out, because on a host the reply comes back inside Request. baselineSkipped still copies draftSkipped at reply time, which probably has the same race; I'm leaving that for now. A test should send radius A, change the draft to B before delivering Saved, and check that the baseline is A and B still counts as an unsaved change.